GetRightsGroupsPerUser is supposed to hide rights-group links for the sysadmin, admin and entityadmin profiles. Today it still returns their groups, because the profile exclusion never takes effect. These accounts should get an empty list, just like an unknown user does.

The query joins UsersRightsGroups to Users and UserProfiles, then filters on three NOT LIKE tests against UserProfileName combined with OR. No profile name can equal all three of 'sysadmin', 'admin' and 'entityadmin' at once, so at least one NOT LIKE is always true. The bracketed condition therefore passes every row, and only the Users.UserID = @UserID test really filters. The intent is plainly to exclude those three profiles, so the ORs should be ANDs. Then a row passes only when the name matches none of the three.

I could rewrite it as NOT IN, but swapping the connective is the smallest fix. It also keeps the LIKE comparisons exactly as they are. The brackets already keep the ANDed group separate from the UserID test, so precedence is fine. I'm also updating the summary comment so it documents the empty list for these profiles. I should probably check whether callers relied on admins getting groups back. A test should confirm that each of the three profiles gets an empty list and that an ordinary profile still gets its groups in name order.